The tender summary for a location and date range gives wrong or empty results on machines whose regional settings are not US English. The date range goes into the receipt, sales-order payment and service tender queries in whatever format the current culture produces. SQL Server can misread it, or reject it, depending on culture and server language. When a query fails, the error is quietly swallowed and an empty or partial list comes back, so totals look valid but are wrong. The date filter should work the same under every culture, and query failures should reach the caller instead of vanishing.

Right now the method builds three query strings that filter on a date range: ReceiptHeader.ReceiptDateTime, SOPayment.PaymentDate and ServiceTender.TimeStamp. Each one puts dateStart and dateEnd into the text with a plain string.Format and the placeholders '{1}' and '{2}'. That calls DateTime.ToString under the current thread culture. On a US machine it yields something like "3/4/2024 1:05:00 PM", which SQL Server usually reads as month/day. Under a day-first culture the same value reads with day and month swapped. Under cultures with other separators or AM/PM markers the literal may not parse at all. The string form also drops milliseconds, so an end-of-day bound such as 23:59:59.999 gets cut to the second and can miss rows near the edge.

The whole body sits inside catch { }, so a conversion error from SQL Server disappears. The caller then gets whatever list01 held at that point. If the second query fails, the receipt tenders are already in the list but the SO and service tenders are not, so the totals look plausible and are wrong. That is worse than an error.

I'll keep the inline-literal approach and format the dates explicitly, using the invariant culture and the pattern yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that ISO 8601 form with the T separator the same way under any SET DATEFORMAT or login language, for both datetime and datetime2. The .fff keeps milliseconds so the bounds come through as passed. Passing CultureInfo.InvariantCulture to string.Format also stops the culture from changing the output. Parameterized queries would be the cleaner fix, but buildList takes a finished query string and these are macro queries for the dynamic entity layer. Changing that contract reaches beyond this method, so the format-only fix fits here. safeLocationId keeps going through '{0}' as before.

For the exception, I'll change the empty catch to rethrow. Removing the try entirely would have the same effect, but a bare throw keeps the structure and stack trace. Callers that counted on always getting a list will now see exceptions, so I still need to check each call site to confirm it handles or shows the error.

A test should run the method under a day-first culture such as en-GB or de-DE, using a range where day and month differ, and check that only rows inside the range come back. It should also use an end bound with milliseconds to confirm boundary rows are included. A second test should force a query failure and assert that the exception reaches the caller instead of a partial list.